The four tutorial PlayerPrefs keys are listed separately in the tutorial tests, in the shared test helper's boot and reset code, and in the save tests. If a tutorial is added or renamed, one of those copies will probably be missed, and some tests will then start with tutorial flags in the wrong state. The list should be kept in one shared place.

TutorialTests has its own s_Keys array. Unseen uses it to set each flag to 1 or 0 depending on the keep arguments and then calls TutorialHelper.Initialize. Done uses it to set every flag back to 1 before G.NewGame. G.Boot, the reset path in G and the SaveTests load helper each build the same four keys inline as a new array. So there are four copies of one list. If they drift apart, tests may not reset each other's tutorial flags consistently, and that kind of fault is hard to trace.

I'm putting one static readonly TutorialKeys array on G, since every test class already depends on G. All four places will iterate over it, and s_Keys goes away. Behaviour stays the same: Unseen still uses the keep lookup, and Done still sets all flags to 1. The test to pin down is that Unseen with one kept key shows only the other tutorials, and that after Done no tutorial appears.